The cyclic read of an applet item still does work when the device is not connected. It resolves the record's items and may continue past the read loop with nothing read. When disconnected, a cyclic read should do nothing and return right away.

Today ReadCyclic checks Connected and Communication only inside the loop, together with Communication.Read. So while disconnected it still looks up the record in records and resolves names through Item(name, ItemKind.Float) up to and including the first one that is OnDevice, which may have side effects I still need to check. If none of the resolved items is OnDevice, the loop never runs, the guard is never reached, and execution goes on past the loop with an empty values list, probably into whatever handles the results. The connection state also gets tested again on every pass.

I'll move the Connected / Communication == null guard to the top of the method and leave the loop to test only the Read return code. I prefer this to keeping the check in the loop and adding a second one after it, because the question is about the whole method and belongs in one place. The early exit when a single Read fails stays as it is. A test should show that a disconnected or null-Communication call returns before any item lookup or Read, including for records with no on-device items. It should also show that a connected read works as before.